Some file dialogs in the form are never disposed after the user picks or cancels a file, so each open or save leaves resources behind. Also, typing a number too large for a grid cell crashes the edit instead of showing the usual "Valore non valido" message. Both paths should clean up and fail gracefully.

The open handler returns early on Cancel and otherwise reads the file, fills the grid and shows the file name, but never disposes `openFileDialog`. The save-variables handler leaves `saveFileDialog` undisposed whether or not the user saves. A `using` block is the obvious alternative, but the open handler reads `openFileDialog.FileName` after its inner block, so that would mean restructuring the method. I'll call `Dispose` on the cancel path and after the label update instead. I still need to check whether any other exit between them, such as an exception while reading, skips it.

In the cell-edit handler, only `FormatException` is caught. A well-formed but out-of-range number probably throws `OverflowException` and escapes. I'll use an exception filter for both types so they share one message, rather than catching `Exception`, which would hide real bugs. A test should enter an oversized value and expect the error message, with the stored values left unchanged.